The result lists break on pages that don't match the expected layout. When the downloaded search page has nothing to list, the keyword search window throws instead of opening empty. Any fragment without all five fields (title, writer, page info, extra, URL) also crashes it. A title containing a backslash is not cleaned, so registering it can write outside the data folder. Cancelling the keyword search dialog leaves its polling running after the download is killed. Each list should open, possibly empty, without errors. Titles should always land inside data, and cancelling should stop everything.

In the KeywordSearch result loop, every entry of files1 has its commas stripped, goes through the configured divSearch/divReplace pattern, and is split on commas. txt[0] through txt[4] are then read without checking the count. Any fragment the pattern doesn't turn into five fields, such as the text around the results or an empty page, throws an index error. After the loop, lb1.SetSelected(0,true) runs unconditionally, so an empty list throws too. The title sanitiser is written as "[\\/:*?\"<>|]". In a C# regular string that reaches the regex as \/ inside the class, which only escapes the slash, so backslashes are never removed. Because touroku() uses the title as a folder and INI name, a title like 猫\犬 ends up as a subpath.

The fix is to skip fragments with fewer than five fields. Skipping breaks a rule that later code depends on: files1.Length has to equal the number of result rows, since every list index at or above it is treated as a pagination row. Before, this held only because no fragment was ever skipped (a bad one threw instead). Once I skip, files1 keeps its original fragment count, so I resize it to cnt right after the loop and before the page links are parsed. I could track cnt in a separate field instead, but the existing code already reads files1.Length, so cutting the array keeps all of that code working unchanged. The backslash in the character class needs double escaping so that the regex sees a literal backslash. SetSelected should run only when lb1 has items.

Separately, AllSearch.back() kills URLDownload.exe but leaves its timer running, so polling continues after the user backs out. It should call timer.Stop() first. PageSearch has the same back() and needs the same fix. Kanren and Writer share the same parsing shape, empty-list selection and regex, so they get the matching field-count guard, empty-list check and escaping. Their touroku() also needs to reject index -1, and in Writer any page-link row.

Tests should pin down several things. Each result list, KeywordSearch included, should open empty on a bare html page and survive Space and Escape. A Kanren title containing a backslash should register as 猫犬.ini inside data. Cancelling the AllSearch and PageSearch dialogs should leave their timer disabled. Space on a page-link row should register nothing.